Goods receipt notes from the matrix screen are saved inconsistently with the rest of purchasing. The header and its lines carry different transaction types from each other and from the plain GRN screen. Filtering the matrix list by cash or credit looks for payment codes that the save never writes, so those filters miss the notes. Every receipt should be stored and filtered under one purchase type and one set of payment modes.

Today the matrix form saves the header payment_mode as EnumSaleTransactionType.Cash or Credit. Its search, when rdbBoth is unchecked, filters tblSupplierInvoice.payment_mode on CS or CR. A cash or credit search therefore cannot match a note this form saved. Each detail line gets batch_type INWARD, while the header uses Invoice, and frmGRN uses GoodReceivedNote and CreditBank. So one business event is recorded under several labels. I am settling on EnumTransactionType.Purchase for the header batch type, the batch number sequence and each line's ProInv.batch_type. For payment mode I am keeping Cash and Credit. The matrix save already writes those values, so in this form the search is the part to change, not the save.

In this file that means the line batch_type and the filter values. The header batch_type and batch number live elsewhere in the form. frmGRN changes the same way. Rows already stored with the old labels will no longer match the new filters or type. Whether they need converting still needs a look. A test should save a cash note and a credit note and check that each mode's search returns only its own note. It should also check that the header and every line carry Purchase.